Two problems in the start/close history helpers. First, the opening and closing records (HistoriaUruchomienZamkniec) are filled in but never saved, so no program start or close is actually logged. Second, the routine that gets the current time pops a message box with the time values on every call, which is a nuisance for end users. Both events must be logged reliably, and the diagnostic popup should appear only in debug builds.

ZapiszDateOtwarcia builds a HistoriaUruchomienZamkniec in a fresh session from DostepDoDanych.GenerujSesje() and sets the event code (0 for opening), Data and DataNTP. Then it returns without calling Save, so nothing reaches the database. The closing method has the same gap. The fix is to call Rekord.Save() at the end of both. If the generated session is a UnitOfWork, saving only queues the change, so I also commit it. If it is a plain Session, Save probably writes at once, which is why I use a type test on Rekord.Session rather than assuming one kind. I should still check what GenerujSesje really returns. I leave the fact that both rows store the program start times unchanged and keep the comments accurate.

The time routine calls XtraMessageBox.Show with Czas, Data and DataUTC on every path, failure included. Deleting the call would lose a handy diagnostic, so I wrap it in #if DEBUG and update the comment to match. Release builds then never show it.

Tests should pin down three things. After each call, exactly one row exists with the right event code and the start times. A second session can read that row, which shows it was committed. In a release build the time routine returns without opening any dialog.